Two booster and bomb flows in play misbehave. If a cross bomb on the board is crushed just before its countdown runs out, the expiring timer still tries to act on a bomb that is gone, which can throw or disturb the board. Separately, buying several bomb boosters should let a player arm and use each one in turn, with the counter going down each time. Arming a bomb and then cancelling it should leave the stock as it was. Both need to hold and be covered by tests.

The first problem is a countdown that outlives its bomb. A cross bomb probably starts a timer when it appears, and nothing cancels that timer when the bomb is crushed. So when it fires it acts on a cell or view that is already cleared. The fix I prefer is to stop or detach the timer as part of crushing the bomb, not to null-check inside the callback. A guard in the callback would still let a stale timer touch whatever now sits in that cell. To test it, I put a row with two red jars and a cross bomb, wait until just before the timer ends, and drop a single red cell at cells[61] to finish the line. Then I wait past the deadline and check that the output has no "Exception" and the grid is empty.

The second problem is the bomb booster stock when several are bought. Arming should take one bomb per use. The counter should read 1 after the first of two and "+" once none are left. A further click with none left should open BoostersShop. Cancelling an armed bomb by clicking the button again must not spend one. I still need to check where the count is decremented, probably on arming, not on placing, and move it to placing if so.

The test fills eight rows of eleven red jars, so each blast shows in the jar count: 63 after the first bomb and 48 after the second. It then buys one more bomb, arms it, cancels it, and buys another. The text should read 2, which shows the cancel kept the stock.